In UpDataHeroShop, the list of purchasable hero save ids is named `lis`. The name says nothing about what the list holds, so the loop over the shop slots is hard to read. It should get a descriptive name, and the shop's behaviour must stay exactly the same.

UpDataHeroShop builds a local list holding the hero ids 0, 1 and 8. It walks that list by index. For each id that Tools.TryHeroSaveid accepts, it activates Filish[i] and disables the Image on Btn_Buy[i]. The list is only a mapping from shop slot position to hero id, and `lis` hides that. I'm renaming it to `heroIds`. This is part of a wider naming cleanup in which other classes also get clearer names, such as showQueue, MzSkillOpen and deck.

I'm keeping this a pure rename. I'm not turning the list into an array or a static field, because that would widen the change beyond readability. The ids, their order and the indexing into Filish and Btn_Buy all stay the same, so slot i still lines up with the same hero. The variable is local, so nothing outside the method needs updating. A check should confirm that heroes 0, 1 and 8 still show the finished marker in slots 0, 1 and 2 when owned.